The per-frame spin for rock clusters keeps running after the cluster or its rocks are destroyed, for example on scene unload. It then touches destroyed transforms every frame. That throws errors and leaks the callback. The spin should end cleanly once the parent or any rock is gone.

Right now the cluster registers a callback with ASync.EveryFrame. Each frame it rotates `parent` around Vector3.up and then rotates every entry in `rotations` by its axis (`_1`) and speed (`_2`). It always returns true, and the comment says as much: nothing stops it. Once `parent` or any rock's transform (`_3`) is destroyed, Unity's overloaded bool makes the reference look null. Calling Rotate on it then fails, and the callback keeps firing forever.

The fix is to use the callback's own return value. Returning false ends it, so I check `!parent` before rotating the parent and `!rotations[i]._3` inside the loop. Returning false when a single rock is missing means the whole cluster stops spinning instead of skipping that rock. That is acceptable, since rocks are probably destroyed together with the cluster. One case to note: if a rock dies mid-loop, the earlier rocks have already turned that frame. The comment should be updated to describe the new stop condition. A test should destroy the parent, and separately a single rock, then confirm the callback ends without errors.